Four scene-change paths in the Cannonball game controller broadcast "onSceneChange" to a set of objects with a loop that is noisy and roundabout. Each element is boxed to object, type-checked, passed through a runtime coercion helper if it is not already a GameObject, then cast back before SendMessage is called. The result is hard to read and does pointless per-element work. The loops should say plainly what they do, while every object still receives onSceneChange with a true argument and objects without a receiver still do not cause errors.

In four places the controller walks the go array with an index loop. For each element it stores the element in an object local and checks whether it is a GameObject. If it is not, it calls RuntimeServices.Coerce to turn it into one. It then casts back and calls SendMessage("onSceneChange", (object)true, SendMessageOptions.DontRequireReceiver). Since go is indexed and handed to SendMessage directly, it is probably already typed as a GameObject array, so the type check passes for every non-null element and the coercion branch is reached only for null entries. Apart from that, the boxing and casting only add noise. The explicit (object)true cast is also redundant, because the bool converts to the object parameter on its own.

I will call go[i].SendMessage with the same message name, argument value and options in all four loops, and leave the loop structure and the code around each loop as it is. I am not turning the loops into foreach or a shared helper. The smallest edit keeps the four call sites easy to compare and avoids changing iteration in any way. For a null element, the coercion path probably still ended in a null reference when SendMessage was called, and the direct call fails in the same way, so behavior on bad entries should not change. Once these loops stop using RuntimeServices, I still need to check whether anything else in the file uses it before I decide whether its import can go.

A test should trigger each of the four scene-change paths. It should check that every object in the array receives onSceneChange exactly once with true. It should also check that objects with no onSceneChange handler are skipped quietly, so that DontRequireReceiver is still in effect. The work that follows each loop, such as clearing messages and cancelling invokes, should still run afterwards.